The golden ratio is typed out by hand in several Grasshopper utility components, including the golden-triangle tool, which also hard-codes its reciprocal. These copies can drift apart. The components should all draw φ from one shared definition so their results stay consistent.

Right now the triangle component declares a local `phi` literal and a separate `rPhiInv` literal, with a comment noting that it equals phi minus 1. `ff` picks between them based on `_mode == TriMode.GoldenTriangle`, and the leg length `a` is `ff * b`. The golden-rectangle component and the golden-section component each keep their own copy of the same literal. The shared `CommaConstant.PHI` in Comma.Core is the single source I want all three to use, so each file needs a `using Comma.Core` and its local declaration removed.

For the gnomon I could delete `rPhiInv` and write `1 / PHI` inline. I would rather keep the named const and define it as `CommaConstant.PHI - 1`. That keeps it a compile-time constant, which probably requires PHI itself to be declared const, and it follows the identity the existing comment already states. In double precision the result should match the old literal to within rounding. A test should pin the legs for a base of 2000 in both modes. Golden mode should give about 3236.07, per the existing comment, and gnomon mode should give about 1236.07.